Saving the event journal as CSV or text builds the output path by gluing the folder and file name with a backslash. On non-Windows systems the files end up outside the chosen folder. Journal exports should land inside the selected folder on any platform, and the tests should check that.

The journal export in FJournal writes to path + "\\" + name + ".csv" and path + "\\" + name + ".txt". On Windows that works. Elsewhere the backslash is not a separator, so the file lands next to the folder with the backslash in its name. The tests copy that behaviour. This one builds the expected paths with dir + "\\j.csv" and dir + "\\j.txt", and its comment says the program joins with a backslash as on Windows. So the tests confirm the bug instead of catching it.

The fix in FJournal is to use Path.Combine(path, name + ext) for both exports. In this test I build csv and txt with Path.Combine(dir, ...) and update the comment to say the files land inside the chosen folder. The other journal test checks the txt output the same way and needs the same change. Its separate File.Delete of the stray file is no longer needed, because Directory.Delete(dir, true) removes everything inside the folder. The test should read the files from inside the temporary folder and compare their contents.